The move command's redo and undo code has a small style wart: where a node goes back into the model's top-level list, the index cast is wrapped in an extra, pointless pair of parentheses. It should read the same way as the neighbouring branch, with no change in behaviour.

When the parent's Tag is null, redo reinserts each node into _todo._model.Nodes using _newIndexes[i], and undo uses _oldIndexes[i]. In both places the argument is written as ((Int32)_newIndexes[i]) or ((Int32)_oldIndexes[i]). The outer parentheses do nothing. The else branch already writes (Int32)_newIndexes[i] without them, so the two branches look different for no reason. This is probably part of a wider tidy-up of redundant code in the project, and I am only keeping this file in step with that.

I will drop the extra parentheses and change nothing else. The cast, the index chosen, the null-Tag check and the SetHeight call after each reinsert all stay exactly as they are. A cast binds the same way with or without the wrapping parentheses, so there are no edge cases to consider. No test needs to change. The existing move and undo tests should still pass: nodes should land back at the same positions under the root and under other parents.